The countdown on the currency button drops whole days, so a wait of 1 day 2 h 3 min shows as "02:03:00". That badly understates how long a player must wait. The timer should show the full remaining hours, "26:03:00", and the more-games timer needs the same fix.

Today, when timeSpan.TotalSeconds is positive, UICurrencyBaseController takes seconds, minutes and hours from timeSpan.Seconds, timeSpan.Minutes and timeSpan.Hours. Hours is only the hour part within a day, so it runs from 0 to 23 and any whole days are lost. The comment even says days are dropped. Using (int)timeSpan.TotalHours gives the whole hours left, days included. The minute and second parts are still correct as they are. The cast truncates and does not round, so 26.9 hours becomes 26, which is what a countdown should show. Once the time is up the label still reads "00:00:00" and the button is enabled.

I could also add a days field to the label, but the hh:mm:ss format is already used elsewhere, so keeping it is simpler. The format string probably pads to two digits, so "{0:d2}" lets the hours run past 99 to three digits, which is fine. UIMoreGamesController has the same Hours bug in its remainTime text, so it gets the same change. Tests should cover 1d2h3m showing "26:03:00", a wait under one day staying the same, and a negative span showing "00:00:00".